The scripted battle scene used by the tests is missing pieces the real battle scene has. The player's camera turns with whatever limits its controller has by default, rather than letting it sweep to every spawn and cover in sight. There is no receiver for the pay side's messages, so bought or refused revivals never come back. The endless result board is not put into its hidden start state. Tests of revival, the endless death flow and aiming need these to behave like the game.

BattleScene builds the battle objects by hand. It adds a CameraRootController to CameraRoot but never sets its turn limits, so it keeps the component's defaults. It creates EnemyBornManager last but no BuyCallBackManager, so a revival bought through UIData or answered unpaid by the phone has nothing in the scene to receive the callback. In the scene UI it hides and disables the success board, but it leaves resultSucessImage2 under Canvas/resultSucess as the prefab has it. The endless test had to build its own copy of that board. I want the endless flow to run from the scene's own board instead.

So I set m_limitAnglesUp and m_limitAnglesDown to the same value, 30 pitch and 60 yaw, either side of the start. I add a BuyCallBackManager GameObject next to EnemyBornManager. I deactivate resultSucessImage2 where the board is already prepared. Making the manager a plain new GameObject matches how EnemyBornManager is made. The tests change with this. The endless test kills the player and expects the loading level and the 1850 coins; that relies on ReBornManager paying via SucessBoardManager2.LevelEnd, and on ModeTests resetting m_isExitFormBattle. The revival tests check that a paid revival restores the item count, and that an unpaid answer re-enables the reborn button. The ResoucesLoading model cache clearing is part of the same work. A test should pin down that no exceptions are logged along these paths.